Loading the equipment level table stops at the first bad row. When a row has too few columns, or repeats an id that is already loaded, the loader logs an error, but the row then throws and every row after it is lost. One typo in the data file can quietly empty most of the table. The loader should log the problem, skip only the bad row and load the rest. For a repeated id, the first row should win. The same behaviour is wanted across the other CSV table loaders that follow this pattern.

The loader reads one line at a time and splits it with `CSVReader.SplitCsvLine`. It logs when the column count differs from `nCountPerLine`, but it parses the row anyway. Before each column it checks `currLine.Length` and logs "Column is less than N", but nothing stops the next `currLine[n]` access from running. As the existing comment says, a short row then fails with IndexOutOfRange and ends the load. The duplicate check works the same way. It logs the repeated id, then calls `m_kItems.Add`, which throws on the existing key, so nothing after that row is loaded. In both cases the logging is already in place, and only the control flow is wrong.

The fix is to make every one of those guards leave the current row. Each one has to do the same bookkeeping that the end of the loop body does: read the next line into `line`, increment `nOutterIterIndex`, then `continue`. If I only wrote `continue`, the loop would re-split the same line forever. If I skipped the counter, every later error message would report the wrong line number. That pairing is the main thing to get right at every site, including the duplicate-id branch.

I considered a single check at the top that skips any row whose length differs from `nCountPerLine`. It would be shorter, but it changes behaviour. A row with extra trailing columns currently logs the mismatch and still loads correctly. I don't want to start dropping those rows. Bailing out at the first missing column keeps the per-column structure and only rejects rows that could not be parsed anyway. It also matches how the other table loaders are being changed (`CSVEvaluateConfig`, `CSVRobotChange`, `CSVTech`, `CSVMagicWeaponSmeltAttr`), so all of these files keep one recognisable pattern. For duplicates I considered overwriting with the indexer, which would make the last row win. Keeping the first row is less surprising for anyone reading the log, because the error names the later line as the problem one. Skipping that line leaves the loaded entry as it was.

A few edge cases. A row that bails out partway has already written some fields to `item`, but the row never reaches `Add`, so nothing half-filled ends up in the dictionary. The item is probably created fresh per row, which is worth confirming. `nInnerIterIndex` keeps whatever value it had when the row was skipped. That is harmless, because the next row resets it as it goes. The `0 >= currLine.Length` guard may never fire if the split always returns at least one field, but it should still skip rather than fall through, to stay consistent. The comments next to the column-count check and the duplicate check describe the old abort behaviour, so they need rewording to say the row is skipped and the first id is kept.

The other loaders get the same treatment, each with its own reader and counter names (`reader`/`row`, `oStreamReader`/`strLine`/`row`, `sr`/`nRow`). I need to check each `continue` advances the variables that its loop actually uses. The unshown files in this batch probably follow the same template and need the same care.

A test should load a table whose middle row has too few columns. It should then check three things: the rows after it are present, the short row is absent, and the logged line number matches its position in the file. A second case should repeat an id. It should check that the first row's values are kept and that later, distinct rows still load. A row with extra columns should still load, as it does now.